The history-watch plug-in has two problems. First, when the merged contact list for a new history cannot be loaded, for example because an opportunity's contact comes from another database, the history loses the contacts it already had. Second, after logging off and on again, each new history gets handled more than once. A history should keep its contacts when merging fails, and it should be processed exactly once per session.

When a history is created, the handler collects contacts, including those from linked opportunities, and calls CreateContactList. Its own comment says it returns null on failure, and the caller assigns that null straight to history.ContactList and calls Update. So a single contact that cannot be looked up by ID wipes out the history's existing contacts. I could make CreateContactList fall back to a partial list, but then I would have to decide which contacts are still valid. The simpler rule is for the caller to return early on null and leave the history untouched. The doc comment changes to match. Separately, BeforeLogoff is empty, and AfterLogon subscribes to CreateHistoryComplete again on every logon, so each log-off/log-on cycle probably adds another handler. Unsubscribing in BeforeLogoff keeps exactly one subscription.

I'll add tests for both cases. For the first, I create a history with Carol plus an opportunity whose contact belongs to a different ActApplication, then assert that the saved contacts are just Carol. For the second, I log on, off and on again, create a history with an opportunity that has a unique Guid name, and count occurrences of "Now processing Opp - " plus that name in debug.log. A unique name keeps runs apart, because the log file is shared. Parallelization is already disabled for this reason.